Copying a file into a drive root such as "C:\" builds a target path with a doubled backslash, both when a new name is given and when the file keeps its own name. Moving already avoids this. Copy should build the same clean path that move does, so drive-root targets behave consistently.

In the copy path, the target is built by concatenating target.FullPath, a backslash, and either fileJob.NewName (when it is non-empty) or this.Name. When the target is a drive root, FullPath already ends in a backslash, so the result has two separators in a row. The existing comment says MoveTo trims the trailing backslash first. Copy should do the same, both so the paths match and because the comparison with the source that follows probably relies on the string form.

I'll apply TrimEnd on '\\' to FullPath in both branches, matching MoveTo, rather than checking whether FullPath ends in a separator. Because TrimEnd removes every trailing backslash, "C:\" becomes "C:" and the appended separator restores "C:\name". Ordinary folders without a trailing slash are unchanged. Tests should cover copying to a drive root with and without NewName, copying to a normal folder, and the copy-onto-itself case at a drive root.